Compact RINEX observation files that contain COMPASS or QZSS satellites are not handled correctly. When a file mixes one of those systems with another, such as GPS, the header's satellite system comes out as a single system when it should be MIXED, because COMPASS and QZSS are not counted as systems at all. Separately, the step that adds derived SNR observation types crashes with a KeyNotFoundException whenever a system it assumes is absent, for example no GLONASS type list. Such files should convert without errors and carry the correct system code.

The system code is decided by counting flags in fileStatus. GPS, GLONASS and the others each increment numSatSystem. The comment next to that count says outright that QZSS and COMPASS are not counted. So a file holding GPS plus COMPASS gives a count of one and is labelled GPS, not MIXED. A file holding only COMPASS probably falls through to the GPS fallback. Neither outcome matches what the header should say.

My fix is to increment numSatSystem when fileStatus.haveCOMPASS or fileStatus.haveQZSS is set, the same way the other systems are counted. I also need to drop the sentence in the comment that says those two are excluded. Adding the two flags to the count is enough to get MIXED right. I still need to check the single-system branch that follows. If it has no case for COMPASS or QZSS, a file with only one of those systems still takes the GPS fallback. If that branch needs its own letter mapping, I'll look at it separately.

The second problem sits in the else branch that adds the derived S1, S2, S5, S6, S7 and S8 types by hard-coded system letter: G, R, S, E. It indexes m_obsTypeDict directly, so any letter with no entry throws. The existing comment even describes the "S1" case with no GLONASS list. One alternative is to create empty lists for the missing letters up front. I don't want that, because it would invent observation types for systems that aren't in the file, and that would leak into the header output. Instead I'll guard each Add with a ContainsKey check so absent systems are skipped. That keeps the existing per-letter mapping exactly as it is and only stops the crash. A TryGetValue loop over the letters would be tidier, but plain guards keep the behaviour easy to compare line by line.

There are a few edge cases. When every target letter is missing, nothing is added. That is fine, because there is nowhere meaningful to add the types. Duplicate adds are unaffected, since the guards don't change which types go to which system. The sPresent condition still suppresses all of these additions when S types already exist.

Tests should cover three things. A GPS plus COMPASS file and a GPS plus QZSS file should each produce the MIXED code. A GPS-only file should still produce GPS. An observation header that triggers the S1 addition with no GLONASS type list should convert without an exception, add S1 to the systems that are present, and not add a new entry for R.